The surface velocity X, Y and Z components of a geometry have no shared way to set up their property category and display name. This makes them inconsistent with the rigid-body velocity properties. Each component should appear under the surface velocity options category, named after its axis, like the other per-axis properties.

Today GeometryPropertySurfaceVelocity is an abstract partial base over DoubleArraySimpleProperty<GeometryWrapper>. Its three velocity components share PhysicsUtils.VelocityInterval and a linear speed unit. There is no common constructor to pass the category and the per-axis label. The rigid-body counterparts (RigidBodyPropertyInitialVelocity, RigidBodyPropertyInitialAngularVelocity, RigidBodyPropertyCoMOffset) are getting a protected constructor that takes a PropertyUtils.CartesianIndex. That constructor forwards a resource lambda for the options category, the index, and a lambda for the name. I want the geometry version to follow the same shape: pass Resources.SurfaceVelocityOptions and use index.ToString() as the name. The lambdas keep the resource lookup lazy, as the base constructor probably expects.

The file imports Org.Dna.PhysicsUtils. To refer to CartesianIndex without qualification, I'll switch to static imports of SelsaTo.PropertyUtils and SelsaTo.PhysicsUtils. That also keeps the existing PhysicsUtils references resolving. The concrete X/Y/Z subclasses in the other partial parts still need a look: each must now call this constructor with its axis. A test should check that each component reports the surface velocity category and its axis name.